Two problems show up on the order entry forms. First, the product picker for a warehouse only offers the first page of in-stock items, so once a warehouse holds more items than fit on one page, the rest cannot be picked at all. Second, when a known customer is selected, the saved order takes the receiver company name from whatever text is in the combo box, not the customer's real name. Both should be fixed: every in-stock item should be pickable, and a matched customer's proper name should be stored.

Today the static Stock helper calls StockManager.GetStockQueryDetails for page 1 with the grid PageSize setting, which is read through SystemSettingManager.GetInt with a default of 50. So the picker list is capped at one page, and any stock beyond that never shows up. A picker is not a paged grid; it has to list everything. I'll pass int.MaxValue as the page size so the query effectively returns every row. Stock is the only user of the PageSize property in this file, so I can drop the property rather than leave it unused. Another file might use it, and I need to check for that before removing it.

For the receiver name, NewOrder is given cboReceiveCompany.Text even when a customer object has been resolved. The customer could be matched by some other key, and the tests now type "K7" into the combo, so the text in the box can differ from the real name. When customer is non-null I'll pass customer.CustomerName, and otherwise keep the typed text. The return-order form gets the same treatment. Tests should seed more than 50 in-stock items for one warehouse and check that one of the later items can be picked. They should also select a customer by a non-name entry and check that the stored name is the customer's name.